When "server wins" sync priority is turned off and a labour entry has been edited offline on the device while someone else changed it on the server, syncing has to let the user settle each conflict. The user should see the server and local versions side by side. Keeping the local version should send it to the server. Dropping it should replace the device's copy with the server's. If several entries conflict, each should be offered in turn, and the sync should finish with no local changes left pending. This end-to-end flow needs to work and stay working.

The conflict path only runs when the user prefers their own edits. That means the `GlobalSettings.ServerSyncPriorityPreference` setting is false and a record was changed on both sides. The existing tests in this file cover offline saving and reconnecting, with priority probably left at its default. So nothing currently exercises the compare screen, and nothing checks that both of its outcomes reach the right store. The part that most needs a look in the sync code is dropping the local version. Simply discarding the pending change is not enough: the local row must be overwritten with the server's data. Otherwise the device keeps showing the stale offline text even though nothing is pending any more.

I want one scenario that covers both choices. I create two labour entries while online, "Welder" and "Painter", so they exist on the server, and keep handles to their server records. Then I read the current priority setting, set it to false, and go offline through the menu's `SwitchOfflineCommand`. While offline I edit both entries to "… local". Under `app.Server.Store.Sync` I rename both server records to "… server" and move their `UpdatedAt` forward a minute, so the server side really looks newer and changed by someone else. Taking the lock avoids racing the fake server's own handling.

The sync itself waits on the user, so I start `home.SyncCommand.ExecuteAsync()` without awaiting it. I then answer conflicts in a loop, twice. Each time I wait until `LabourSyncCompareEntryViewModel` is shown with exactly two mapped entries, treat index 0 as the server version and index 1 as the local one, and check that the texts match by name, differing only in "local" and "server". I choose by the local text rather than by position, keeping Welder's local version and Painter's server version, because the order in which the two conflicts come up is not something I want to pin. After each choice I wait for a different compare screen, or none. That stops the loop from answering the same screen twice.

At the end the test waits for sync to stop running and `LocalChangesCount` to reach zero. It asserts that the server holds "Welder local" and "Painter server". It also reads Painter through `ILabourService.GetEntryAsync` with `RequiredDataSource.Local` and expects "Painter server". This last check is the one that catches a drop that only clears the queue and never refreshes the local row.

Cleanup follows the existing pattern of forcing connectivity back on in `finally`, and also restores the priority preference I saved. Without that, later tests would run with a changed global setting. The test needs extra usings for `ISettings`, `GlobalSettings`, `ILabourService`, `LabourEntry` and `RequiredDataSource`.

Whatever in the sync service or the compare view model stops the two choices from landing in the right store gets fixed alongside this test. Which of them needs touching still has to be confirmed by running the scenario.